The spectrum graph classes keep the legend entries, one note per spectrum plus its line colour, in two lists named `dictLabel` and `dictLabelColor`. The names suggest a dictionary, yet both are plain lists that run in parallel and are handed to `DrawLabel.SetLabel`. This confuses anyone reading the stacked, overlap and tile drawing code. It is easy to assume key lookup or uniqueness that does not exist. The names should say what the lists actually hold. Every graph type must draw exactly the same legends as before: same text, colours, order and placement.

In this graph class the constructor creates a `DrawLabel` and two lists, `dictLabel` of strings and `dictLabelColor` of `Color`. The drawing routine clears both. It then walks `multiProp.SpectrumDisp` from the last index down to 0 and appends each entry's `Note` and `SpectrumLineColor`, so both lists fill in reverse index order. The pair is passed to `drawLabel.SetLabel` with `Alignment.LowerLeft` and `Direction.Vertical` at two points. The first precedes a placement step. The second precedes the actual `drawLabel.Draw`. The overlap single-scale, overlap standard-scale and tile classes follow the same pattern. The tile class's `DrawNote` adds just one entry and falls back to `DataName` when `Note` is empty.

The trouble is only the naming. "dict" suggests keyed storage, but these are two index-aligned lists, and `DrawLabel` relies on position to pair each label with its colour. A reader who expects dictionary semantics might wonder whether duplicate notes collapse, or why order matters. Order does matter: the reversed fill order is what decides how the legend is listed. Calling them `legendLabels` and `legendColors` states their purpose and their shared shape.

I considered merging them into a single list of label/colour pairs, which would make a mismatch between the two impossible. But `DrawLabel.SetLabel` takes two separate lists, so that would mean changing the drawing library's signature and every caller. That is a larger and riskier change than this needs. A pure rename keeps behaviour identical and the change easy to review.

These classes assign the fields without declaring them, so the declarations probably live in a shared base graph class. The rename has to happen there and in every derived class together, or the build breaks. I'll need to look at the base class to confirm, and search the whole project for other uses of `dictLabel` and `dictLabelColor`, including any graph types beyond these four. The comments that mention the old names also need updating so they stay accurate. One example is the note in this file that the list fills in reverse index order. Nothing else should change: the clear-then-append sequence, the reverse loop, the alignments (`LowerLeft`, `NorthEast`, `INNER_TOP_RIGHT`) and the line and border flags all stay as they are.

Since behaviour must not move, any test should compare output rather than names. For each graph type, render a fixed set of spectra with distinct notes and colours and check two things. The legend text and colours should come out in the same order as before, with the last spectrum first in the stacked and overlap views. In the tile view, an empty note should still show the data name. Checking that label count equals colour count after a redraw would also catch a missed clear or add in one of the lists.